Several property getters on the VS Code C++ configuration wrapper assign a joined, trimmed string to a throwaway local and then immediately return it. This pattern also appears elsewhere in the codebase. Tidy these spots so the getters read more directly, with no change in behaviour.

The getters for forcedInclude, defines and includePath join the corresponding _CppConfiguration array with ';', trim leading and trailing semicolons, store the result in a local named v, and return it. The local adds nothing: it is never inspected or modified. The same redundant-temporary shape exists in the YAML settings deserializer and in getReleasesUIFiltered, so I am cleaning all of them together for consistency. Returning the expression directly is the smallest edit. I am not restructuring the getters beyond that.

This is purely cosmetic. The null checks on defines and includePath that return an empty string stay untouched, and so does the Trim(';') behaviour described in the comment. Inner empty entries still produce ";;", and outer ones are still removed. A test only needs to pin down that these getters return the same strings as before for typical, empty-edged and null inputs.